The enum property descriptor that splits an enum into per-member rows is hard to follow because its locals carry meaningless names such as obj2, array, numArray2, array2, strArray2, flag, flag2, num7 and num8. Anyone maintaining the member filtering, highlighting and ordering logic, or the value validation, has to trace each variable back to work out what it holds. I want these locals to have names that say what they mean, with no change at all in which members appear, how they are labelled, the order they are shown in, or which values are accepted.

The constructor walks the attributes of the wrapped property descriptor, picks up a default value only when the attribute's value has exactly the property's type, and copies the collected attributes into an array handed to every EnumValueDescriptor. A second method filters those descriptors against ValueMap, records a per-member rank and a highlight flag, then runs gap-based swap passes before handing the reordered names to PropertyDescriptorCollection.Sort. FlagsValidator.Validating decides whether a new value is accepted. All of this works, but the locals are named obj2, array, numArray2, array2, strArray2, flag, flag2, num7 and num8, so the reader has to reconstruct their roles each time.

The cause is purely naming, so the work is a rename with no logic touched. In the constructor obj2 becomes defaultValue and the attribute array becomes valueAttributes, since it is the attribute set each value descriptor receives. In the filtering method the bool array becomes highlighted, numArray2 becomes ranks, flag becomes keep because it decides whether a member is added to the list, array2 becomes kept, strArray2 becomes names, and the inner index num7 becomes other, as it is the partner compared against index. The swap temporaries flag2 and num8 become highlight and rank; I leave str as it is. In Validating, flag becomes valid.

I could go further and replace the hand-written swap passes with Array.Sort and a comparer, or pull the ValueMap lookup into a helper, since the code invites that. I am not doing it here. The existing comments describe specific behaviour: unmapped members rank at 1000 plus their position, rank slots are indexed by the kept count so a dropped member's slot is reused, and the passes run from count/2 down to 1 with an extra check when n is 1 and a swap happened. A different sort might not reproduce that ordering exactly, and a naming cleanup is the wrong place to change observable ordering. Keeping the loops intact means the output cannot move.

The main risk in a rename is a collision or a missed occurrence. The constructor already has a local called names, but the new names lives in a different method, so they do not clash; I still need to check that the part of the filtering method I am not editing declares nothing called keep, kept, ranks, highlighted or other. highlight and highlighted differ only by a suffix, so I have to make sure every read and write inside the swap lands on the right one, especially the pair that restores the saved values into slot other. The condition comparing highlighted and ranks at index and other must keep its exact structure.

The same tidying applies to the connection schema loader, where param1 and param2 in both the SQL Server and the Oracle constraint lookups become foreignKeyParam and primaryKeyParam, matching the @ForeignKey and :p1 parameters they bind. Those are local renames too, and the parameter names sent to the database stay as they are.

Since nothing should change, a test should pin current behaviour: for an enum with a ValueMap, the members left out as Hidden or ReadOnly, the highlighted members moved ahead with their display name wrapped in parentheses, the remaining order by rank, and the descriptions taken from the map. For Validating, a value that is the same reference as the old one is rejected, a value equal to IgnoredValue is rejected while IgnoreNextValue is set, and IgnoreNextValue is cleared after one call whatever the result.